The menus fetch endpoint may leave out or mishandle a menu line's voucher and happy-hour lists when a product has none. Clients expect each line to carry `productsVouchers` and `productHappyHour` as empty arrays, not missing or null. A test should pin this down.

The existing menu-items test builds a menu with Tea and Juice, adds them one at a time and in bulk, and checks only the prices returned by `/api/menu/{menuId}/items/fetch`. It never looks at `/api/menus/fetch`, which returns each menu with nested `menuItems`. So nothing checks that a line's `productsVouchers` and `productHappyHour` come back as arrays when the product has no vouchers or happy hours. My guess is that the projection leaves them null or omits them, and then `EnumerateArray` on the client fails.

I want the test to fetch all menus, pick the one with our `menuId`, and find the Tea line by `productName`. Then it should assert both collections are present and empty. `EnumerateArray` throws if the value is not an array, so this check also proves the shape. The serializer or mapping for the menus endpoint still needs a look to be sure it always fills these lists.